When a channel's physical unit changes, for example to °C, views that show the unit keep the old text until they are rebuilt. Channel configurations should tell bound views when the unit changes, so the displayed unit stays correct without reopening the view.

Today ChannelBase.PhysicalUnit is a plain field-backed property. Its setter just stores the value and raises nothing. Any WPF binding to a channel's PhysicalUnit reads it once and never refreshes. The RSLogger view model sets RSLoggerChannelConfiguration.PhysicalUnit to "°C", and nothing on screen reflects that. I'll have ChannelBase implement INotifyPropertyChanged and raise PropertyChanged("PhysicalUnit") only when the value actually differs. That way, assigning the same string repeatedly, as that code path likely does on every update, causes no churn. Putting this in the base class covers every device family at once and avoids wrapping the unit in each view model.

In the same RSLogger spot, I'll also refresh GraphVM.ChannelName from GetChannelDescriptionExt. The graph title probably includes the unit and is a separate string, not a binding to the channel. Other properties stay non-notifying for now. A test should check that a different value raises the event exactly once with the name "PhysicalUnit", and that setting an equal value raises nothing.